The reflect-damage logic marks reflected hits with a bare sentinel value in m_toolTier, written separately where the hit is built and where it is checked. If the two ever drift apart, two reflecting bosses could bounce damage forever. Both sides should share one definition, with unchanged behaviour.

Right now the postfix tags the reflected HitData it builds by setting m_toolTier to short.MinValue. The guard at the top returns early when the incoming hit carries that same value, or when __state is below zero, the boss isn't Owned, or the hit is null. The comment explains that this check stops two reflecting bosses from ping-ponging damage. Yet the check and the tag are two separate literals. Someone changing one without the other would silently reopen that loop.

I'll introduce a named constant, ReflectedToolTier, keeping its value at short.MinValue, and use it in both the guard and the HitData initializer. That keeps behaviour identical and keeps the existing comment's description of the value accurate. I still need to declare the constant in this class with the short type so it fits m_toolTier without a cast. A test should confirm a reflected hit carries the constant, and that a hit bearing it is never reflected again.